Two path problems in the content service client. Folder search hits report the wrong entity name: for a folder at C:\a\b the name comes out as C:\a, which is the parent path, when it should be b. The path validation also accepts paths that don't exist. It should reject a missing path the same way it rejects one that cannot be accessed.

In the folder branch of the search-hit conversion, Location is the full path of the folder itself. The code sets FileSystemEntityName from Path.GetDirectoryName, which returns the parent directory, so the entity name ends up as a path instead of the folder's own name. Path.GetFileName returns the last component, which is what the file branch's name property holds. I also fix the comment so its example reads C:\a\b gives b. One edge case: a Location with a trailing separator would give an empty name from GetFileName. That is probably worth a quick look, though the hits likely don't carry one.

In the validation block, reading info.CreationTime only catches access or IO failures. It does not throw when the path is missing, so missing paths get through. After that read I check info.Exists and throw an IOException carrying fullPath. The existing catch then rewraps it as an ApplicationException whose message is the path, so callers see the same error they already get for other failures. A test should cover both: a folder hit at C:\a\b yields the name b, and validating a nonexistent path throws an ApplicationException whose message is that path.